The archive handling in the directory-listing module no longer builds against the current SharpCompress library. The namespaces it imports (SharpCompress.Reader and SharpCompress.Archive) were renamed in the library, and archive entries no longer expose a FilePath property. Because of this the module cannot be compiled with the SharpCompress version the project now uses, and nothing that depends on it can run. That includes serving files from inside archives, picking an archive's cover thumbnail, and listing images in archives. The module needs to build and behave as before on the newer library, with entries still matched and sorted by their path inside the archive.

Right now this file imports SharpCompress.Reader and SharpCompress.Archive and reads each entry's FilePath in several places. It uses FilePath to find a named entry with String.Equals, and to get its extension with Path.GetExtension so it can check that against imageHandleExtensions. It also orders candidate entries by FilePath to pick the first image as a cover, and adds FilePath to the list of image names it returns. The newer SharpCompress moved these types into SharpCompress.Readers and SharpCompress.Archives. It also dropped FilePath from entries; the path inside the archive is now exposed as Key. So the file fails to compile at the using directives and at every FilePath access.

The smallest fix is a straight rename: point the usings at the plural namespaces and read ae.Key wherever ae.FilePath was read. Key carries the same relative path string, so the existing comparisons stay the same. That covers the exact String.Equals match against archivedFileName, the OrderBy that picks the cover, and the extension check. I could wrap entry access in a helper to isolate the library, but the access pattern is simple and repeated. A mechanical rename keeps the behaviour easy to check and the change easy to review. Other library differences, such as how archives are opened or how entries are extracted, also need a look once this compiles. I'm not assuming those APIs are unchanged.

There are edge cases around path form. URLs carry names in archivedFileName, and if Key uses different separators or a different case from what FilePath returned for some formats, the exact String.Equals match would miss. The extension check is already case-insensitive, but the name match is not. Directory entries are still filtered by IsDirectory, and Key for them doesn't matter. I'm also keeping the default string ordering used to choose a cover as it is, so the same image keeps being picked.

Other parts of the module are being adjusted alongside this. One call site passes an extra null argument to FindSuitableContentsHanderPlugin, and GetFileInfomation is now called through DirListModule. There's also a CompleteRequest call after the error handling, and the theme directory path gets its backslashes replaced. A new test project starts the site through start.sh and checks folder listing, stylesheet sizing, the empty-folder cover size, and refusal of unknown actions on the .imgh, .conh and .dirh handlers. For this file specifically, a test should put a zip with a couple of images into a test folder. It should check that the cover thumbnail request returns a JPEG and that a named entry inside the archive is served. That would pin down that Key resolves names the way FilePath did.